Drawing a mesh whose element has an odd number of points throws an out-of-range error. The interleaved polylines should render for any element length of at least 4, odd or even, so that such meshes can be viewed instead of crashing the view.

The mesh drawing splits an element's points into two polylines by interleaving: even indices go into ptB and odd indices into ptC. Both arrays are sized lenElem / 2. With an odd lenElem there is one more even index than odd, so the final even point lands one slot past the end of ptB and throws. That is why the current comment insists lenElem be even.

The fix is to size ptB as (lenElem + 1) / 2, the ceiling, which equals lenElem / 2 when even and adds the extra slot when odd. ptC stays at lenElem / 2 because the odd count is always the floor. I'd rather not truncate or skip the trailing point, since that drops data. The comment should say odd lengths now fit while the minimum of 4 for DrawLines still holds. The filling loops for each view probably need a quick check that they write exactly these counts. A test should draw an element with lenElem of 5 and confirm no exception occurs and ptB gets three points and ptC two, then repeat with an even length.